AtendimentoOficinaModulo is split across many partial files, and several of them declare the same private dependency modules, such as ofiAtendimentoModulo and ofiSolicitacaoModulo. One part is not even marked partial. The class should build as a single coherent type with each dependency declared exactly once, so the parts can be maintained without conflicts.

Right now this part of AtendimentoOficinaModulo declares ten private module properties, among them ofiAtendimentoModulo, ofiSolicitacaoModulo, ofiParametroModulo, movimentaItemModulo and pecItemEstoqueModulo. Other partial files of the same class redeclare many of these. C# rejects the same member name declared twice across partial parts, and the part declared as a plain public class also conflicts with the partial ones. I'm removing the per-file declarations here and marking that class partial. The dependencies probably need to live in one shared place. I prefer that over renaming the copies per file, because renamed copies would be separate fields that the injection path would then have to fill one by one.

ExcluirServicos and the other methods here still call ofiAtendimentoModulo and the rest, so each name has to resolve to exactly one declaration. Some parts use different spellings, such as moduloOfiParametro and OfiCdtModulo. Either the shared declaration keeps those names or their call sites move over, and I still need to check which. AlterarMecanicoPeca has a local ofiPecaOSModulo that would hide a class-level one, so it goes. I'll also drop the unused static usings. The test is a clean build, and confirming that ExcluirServicos still reaches populated modules at runtime.